The document search's saved searches are stored in the isi_SysUser, isi_SysQuestoes and isi_SysQuestoesUser tables. The database this build runs against keeps these tables under the velvovo_ prefix (velvovo_SysUser, velvovo_SysQuestoes, velvovo_SysQuestoesUser). Today, looking up the current user and listing, checking, loading, saving, updating and deleting saved searches all fail or find nothing. Please make the document search use the velvovo_ tables everywhere, so that a user can save a search, reopen it, change it and remove it again. Keep the columns and behaviour unchanged.

DocSearch turns a column definition table into a SELECT over DOCGCCAB. It keeps each user's saved searches as XML. The user comes from isi_SysUser, looked up by [User]. The searches live in isi_SysQuestoes, with Tipo, Nome and Comando, and the link between user and search is in isi_SysQuestoesUser, with UserId, QuestaoId and Default. Every statement names these tables directly in string literals: the list of a user's searches by type, the duplicate-name check, loading one search by Id, the two INSERTs (the first using SCOPE_IDENTITY), the UPDATE of Comando, and the two DELETEs.

The database this now has to work with names the same tables velvovo_SysUser, velvovo_SysQuestoes and velvovo_SysQuestoesUser. The new test seeds velvovo_SysUser for Environment.UserName. It then checks the Default flag with a join of velvovo_SysQuestoes and velvovo_SysQuestoesUser. That confirms these are the target names and that the column names do not change. Against that schema, every hard-coded isi_ reference fails, so the feature cannot work at all.

I could pull the prefix into a constant or a setting and build the table names from it. That would be more flexible, but the change I need is a straight rename. Building table names by string concatenation across these queries would add moving parts for no current need. So I will replace the literals one by one, keeping brackets and aliases as they are. The doc comments that name the tables, on the class and on the QuerysDefenition enum, need the same update so they stay accurate.

Edge cases are about missing one spot. There are about ten statements spread over several methods. The user lookup near the end and the second DELETE, on the link table, are easy to overlook. I will search the file for "isi_" afterwards and make sure nothing is left. The SQL logic stays exactly the same. The outer joins with the TIPO filter in WHERE still behave like inner joins, and the two-step delete still runs without a transaction. I am not changing either here. Other code probably reads these tables too, and it still needs a check for isi_ names.

Other parts of the project come along with this. The command list gains a "Pesquisa" root entry with Id 4 and a "992" configuration entry, so the search form can be reached from pnlCommands. The comment there about root entries is updated to include 4.

The test should cover the whole path through the form against the real tables. It seeds the user, opens Pesquisa, and starts from "<Nova Questão>" in the combo. It sets filters, including a set value with an apostrophe ("O'Neil Lda") and a range, and runs the search, expecting document 1. It saves the search as "Lisboa A" and checks that the Default column in the link table reads -1. It should then reopen the search, change it, and remove it, checking that both the velvovo_SysQuestoes row and the velvovo_SysQuestoesUser row are gone. That covers every statement I am touching.